In HelpManager, a few spots cram two statements onto one line: pushing the FreeBoost screen and then setting up its free arrow slot (in both retry branches), and parenting the character help popup and then positioning its character. This is easy to misread and awkward to step through or set a breakpoint on. Each statement should sit on its own line, with behaviour unchanged.

Right now, in both retry branches (one ends with the check that TotalRetryCount is at least 7 and Constants.CURRENT_LEVEL is above 40), the code marks "watchedvideo" and spawns the "FreeBoost" prefab. It then pushes the screen with UIManager.UIinstance.Push and calls FreeArrow_Slot on its s_FreeArrow component, both on the same line. ShowCharacterHelp does the same thing: it sets the popup's parent to this transform and calls Set_Character_Position on s_CharacterSlot on a single line, then pushes the popup. When you skim the code, the second call on each line is easy to miss. A debugger also can't stop between the push or parenting and the setup that follows, which is exactly the ordering you would want to check if a slot or position came out wrong.

The fix is only a layout change. I split each pair onto two lines and keep the statements in the same order. I don't want to merge the two identical retry branches or pull the spawn, push and setup into a helper. That would change the structure, and the goal here is readability with no change in behaviour. No test needs to change for this file. Any tests that cover the free boost offer or the character help popup should still pass, since the calls and their order are the same.